The notice and Q&A rows built by the prefab builder do not react to taps. Nothing hooks their click handlers to any input, so the player never sees the detail dialog. Tests only pass because they call ClickHandler directly. Tapping a row should open its dialog the same way a real button press would.

In the prefab registration, the Notice and Qa views each build a list-item template through ListItem. The setup callback assigns nameField and container, and that is all. NoticeItem and QaItem already have a ClickHandler, but the item has no Button, so no UI event ever reaches that handler. The tests hide the gap because they call rows[i].ClickHandler() directly. I want the wiring to exist in the built prefab itself. Then the tests can call GetComponent<Button>().onClick.Invoke() and exercise the path a player actually uses.

I will add a Button to each item's gameObject inside the setup callback. I will register ClickHandler on its onClick with AddVoidPersistentListener, not with a runtime AddListener. The rows are cloned from this template, and only a persistent listener is serialized with the object, so probably only it survives the clone. Each row's listener should then target that row's own handler. The menu toggles, sub-menu items and the arrows on other pages have the same problem and get the same treatment. A test should click the second row and assert that the BigTextDialog opens. It should also click rows in sequence and check that scroll state resets between them.